When a slice is set, the override that writes the numeric expression writes nothing, so the generated MDX loses the slice tuple that the base query normally supplies. With a slice, the query should carry the same numeric expression the base class produces. With no slice, it should keep passing the measures hierarchy's current member as it does now.

Today the override of WriteNumericExpression handles only the no-slice case. It looks up XL3_MEASURES_HIERARCHY_UNIQUE_NAME through GetCubeProp and appends ", <name>.CurrentMember". When a slice exists it appends nothing, and its summary says so outright. The result is that sliced queries drop the numeric expression the base class would write, and the function probably evaluates over the wrong set or tuple. The fix is to call base.WriteNumericExpression(sbMdx) in the else branch, so the sliced path falls back to the inherited slice tuple rather than repeating that logic here. I also need to update the summary so it says the method extends the base behaviour, not replaces it.

I still need to check what the base writes, probably including its leading comma, so the separators stay consistent with the no-slice branch. A test should pin down both branches: with no slice, the MDX ends with the measures CurrentMember argument; with a slice, the output matches what the base class emits for that slice.